Loading a saved cable comes back with no ports. The load clears the cable's existing ports, but nothing rebuilds them from the Ports element that saving writes, so any cable reloaded from a file cannot be connected. After a load, each saved port should be back in place, with the right type, name, position and rotation relative to the cable.

Right now `Cable.Load` calls `DestroyChilds()`, reads the `/Cable` element, the mesh and the `material`, then calls `Refresh()`. It never reads `/Cable/Ports/Port`, so the ports that saving wrote are lost. For each Port element I'll instantiate the prefab under `Prefab/Port/` named by its `key` attribute. I'll set its `owner` to this cable's gameObject and its name from `name`, and add it to `ports`. I'll parent it to `CachedTransform` and set `localPosition` and `localRotation` from `p` and `q` with `Common.StringToVector` and `StringToQuaternion`. Fixer gets the same treatment for its holes. There I can just add a `Hole` component to a new GameObject, but ports differ by type, so loading the prefab by key is the way to bring back the right one. The parent must be set before the local values, so they are taken in the cable's space, as Save probably wrote them. All of this goes before `Refresh()`.

There are edge cases. A missing prefab for a key makes `Instantiate` fail. A missing attribute throws. I'm not guarding either, because a file from Save should always have them. A test should save a cable with two ports of different keys, reload it, and check the count, the names, the prefab types, the owner, the parent, and the local pose.